The helper that ensures the "@TArchSlimText" text style exists should return that style's ObjectId both when it creates the style and when the style is already there. In the creation path the id is fetched after the transaction commits, so callers may not get it reliably.

When the style is missing, the method builds a TextStyleTableRecord (simplex.shx, hztxt.shx big font, XScale 0.7) and adds it with textStyleTable.Add. It then registers the record with AddNewlyCreatedDBObject, downgrades the table and commits. Only after that does it read the id back with textStyleTable["@TArchSlimText"]. That means it is indexing a table object that was opened under a transaction that has already committed, which is probably invalid at that point. Add already returns the new record's ObjectId, so the extra lookup is not needed.

I'll assign Add's return value to result in the creation branch and keep the indexer lookup only in an else branch, where the style already exists and the transaction is still open. I'm not adding a return inside the branch because result leads into the finally block, so one exit point is simpler. The Plus text style helper for "CHANZ" has the same pattern and gets a similar fix, returning Add's id from inside the creation branch. A test should pin down that the first call on a drawing without the style returns a valid id for the new record, and that a second call returns that same id.